Several helpers and local variables in the x87-emulation math code have opaque short names. Two helpers load a float into an x87 register, are identical, and are named `ph` and `qh`. Others are called `pd`, `pj`, `pk` and `pm`, and the skinning point structs are `eg` and `eh`. The random fluctuation-velocity routine reads no better: `ph`, `pa`, `pf`, `th2`, `hold502`, `tv2`. This makes rounding-order bugs hard to review. I want descriptive names throughout and a single load helper. Every computed value must stay bit-for-bit identical, because these paths emulate exact floating-point behaviour.

The code in this area emulates x87 arithmetic step by step. `X87Ext.Round64` follows most operations, though not every product is rounded on its own, and operand order is chosen on purpose. The rotation code builds `Dot` and the planar length by loading each float component through `qh`. A sibling helper `ph` exists alongside it, and both are just `X87Ext.From(v)` with the same doc comment. The skinning rows and the transpose transform call `ph`, while this routine calls `qh`. Nothing about the name tells a reader which helper to use, or that the two are interchangeable.

The fluctuation routine has the same readability problem at the local level. Each pass draws three `FrandHook` values and maps each to `2r-1`. It then computes a squared length for the rejection test, summed z first, then y, then x, and loops while that value compares greater than one. After the loop, it sums the length again in forward order and normalises by `1/sqrt`. The locals are `ph`, `pa`, `pf`, `th2`, `hold502`, `hold507`, `hold512` and `tv2`, plus `uf` for the third unit component. They say nothing about axes. The local `ph` also shares its name with the load helper, which is confusing to read. I am renaming them to `x`, `y`, `z`, `sizeSquared`, `randX`/`randY`/`randZ` and `zWide`, and `uf` to `uz`. `zWide` makes clear that the unrounded register value is still used in the loop test, while the float `z` is used elsewhere.

I could fix only the confusing spots, or add comments next to the cryptic names. But the same short names (`pd`, `pj`, `pk`, `pm`, `eg`, `eh`) show up in the skinning and coords code, and half-renaming would leave readers translating anyway. I am collapsing `ph` and `qh` into one `Load87` helper rather than keeping two identical ones. I am also renaming `pd` to `SameBits`, `pj` to `SkinRow`, `pk` to `WeightedSkinRow`, `pm` to `TransformByTranspose`, and the structs to `SkinPoint` and `WeightedSkinPoint`. The call sites follow: `SameCoords`, the single-group and weighted skinning loops, and `DivCoords`. The `<see cref>` doc comments on the structs must point at the new method names. Other places that call the old names probably exist and still need a look, since the build will catch them.

The risk here is entirely semantic drift during a rename. The three `FrandHook` calls must stay in x, y, z order, because reordering them changes the random sequence. Each `R(...)` must wrap the same subexpression as before. The loop test must still multiply `zWide` by `F(z)` rather than `F(z)` by itself, and still use `CompareTo(one) > 0`, so a squared length of exactly one is accepted. The forward-order `lenSquared` sum stays separate from the loop sum because the two round differently. `s3` keeps `gain` on the left of the multiply. In `Dot` and `planar`, only the loader name changes, and the z, y, x summation order and the rounding to double before `Sqrt64` stay as they are.

Merging `ph` and `qh` needs a check that no call site relied on one of them doing something different. Both bodies are `X87Ext.From(v)` on a float, so the merge is exact.

For tests, I want a fixed-seed run of the fluctuation routine to compare bit patterns of the resulting velocity against values captured beforehand. It should cover at least one case where a sample is rejected. A second check should compare yaw, pitch and roll from the rotation path, skinned vertex positions for both single-group and weighted meshes, and `DivCoords` output against captured baselines using `SameBits`-style bit comparison. Any difference means a rename touched an expression it should not have.